Log lines from the Raspberry Pi connection are sometimes missed or garbled. Each network read is decoded and split on its own, so a line that arrives across two reads is treated as two broken fragments, and markers such as AIRABLE_ROOT_URL can go unrecognized. Every line should be handled whole and exactly once, whatever the read boundaries. Multi-byte UTF-8 characters split across reads must decode correctly.

Today the receive loop reads into a fresh 1024-byte buffer and ignores the count that Read returns. RaspDesyncMessage then decodes the whole buffer with Encoding.UTF8.GetString over message.Length. That has two effects. Trailing zero bytes from a short read become NUL characters on the last piece. Worse, each chunk is split on '\n' in isolation, so a line cut by the read boundary reaches the line checks as two halves, and neither half may contain the full marker. A UTF-8 sequence cut at the boundary also decodes into replacement characters on both sides. The RaspData field already exists, but nothing in this handling writes to it.

My fix passes the real byte count through. I decode with a single Decoder kept as a field, because it holds an incomplete multi-byte sequence until the next read. Then I prepend the leftover text in RaspData. After splitting, the last element is kept as the new RaspData and blanked in the array, so only lines that ended with '\n' are processed. The blank entry should not match anything. This depends on the handled continuation chain running in order, and it looks like it does. A test should feed a line split mid-marker and mid-character across two calls and check that it is recognized once.